The check for whether the OMRON BELTEVIO SDK is installed is hard to read. It carries a needless flag, a temporary string and an if/else just to return a boolean. Simplify it so it reads clearly and behaves exactly as before. This matches the wider readability cleanup.

The method scans the machine-level environment variables through Environment.GetEnvironmentVariables(EnvironmentVariableTarget.Machine). For each entry it counts how many values contain "OMRON_BELTEVIO", and only values are checked, not names. It then copies into a local `exist` flag through an if/else whether `exist_sdk_count > 0`, and returns that flag. The flag and the `tempValue` string add nothing, so I will return `exist_sdk_count > 0` directly and call Contains on `pair.Value.ToString()` inline. I am keeping the counter and loop rather than rewriting with an early return or LINQ Any. That keeps the iteration identical, including its behaviour if a value is ever null, and the edit stays minimal.

Results must not change. The method reports true when at least one value contains the text and false when none do. A test should pin both cases, plus a match that appears only in a variable name, which must still return false. The comment describing value-only matching stays accurate. Callers need no change.